Message handling mangles payloads in two places. On receive, stripping the success tag removes every occurrence of the tag text, so a payload that happens to contain that text is corrupted. On send, plain-data form bodies put data after "&data=" unescaped. Any '&', '=' or '+' in the data, including the '&' of HTML entities, splits or alters the field. Payloads should reach the other side unchanged.

In the parse path, once `src.StartsWith(MessageTags.msg_success)` holds, the code calls `src.Replace(MessageTags.msg_success, "")`. That removes the tag everywhere in the string, not only at the front. The fix is to take the substring after the tag's length. The prefix check has already confirmed the tag is there, so this is exact and leaves the JSON body alone. On the send side, both builders add the plain data after "&data=" without URL-encoding it. BuildPostData HTML-encodes it first, which makes things worse: entities like "&lt;" bring in a raw '&'. A form parser then sees that as a new field.

I'll URL-encode the plain value in both builders. In BuildPostData that wraps the existing HtmlEncode, so receivers still get the HTML-encoded text after form decoding and keep decoding it as before. The encrypted branches stay as they are. The existing tests that check the raw string with EndsWith no longer fit. They should parse the body with ParseQueryString and compare the "data" field. For BuildPostData that field should equal the HtmlEncoded JSON. For BuildRPostData it should be an input such as "a=1&b=<x> +" returned unchanged.